In the psgdflt filter driver uninstall step, the flag that records whether the driver is present is named `retry`. That name misleads readers into thinking it controls a retry loop. The flag should be named for what it actually means, with behaviour left unchanged.

Right now a local `retry` starts as false. It is set from ServiceController.GetDevices() by checking whether any device has the service name "psgdflt", compared without case. Any error during that lookup is caught and leaves it false. Later, `if (retry == true)` guards the branch commented "PsgdFlt is Exist", which uninstalls the driver. Nothing in these lines loops or retries, so the name describes the wrong thing. Anyone reading the guard would look for a retry path that does not exist. I'm renaming it `installed`, which matches both the assignment and the existing comment.

This is a pure rename across the declaration, the assignment and the condition. Control flow stays the same, including the swallowed exception being treated as not installed. I could also simplify `== true` or the `Where(...).Count() > 0` chain. I'm leaving both alone to keep the change to naming only. I should still search the rest of the method for any other use of `retry` so none is left behind. No new test is needed beyond confirming it still compiles.